Full-screen window detection and the window-rectangle helper don't work as expected. The WINDOWINFO structure is passed to the Win32 call without its size set. The full-screen check even requires the size field to remain zero, so its result is unreliable. The GetWindowRect declaration also takes a managed Rectangle, which doesn't match the native layout. Both should report actual window geometry.

Today the full-screen check builds a WINDOWINFO and leaves cbSize at zero, and a comment says so. It calls GetWindowInfo, then requires cbSize to still equal zero alongside the size, client-rect and border comparisons. GetWindowRectangle also calls GetWindowInfo on a fresh WINDOWINFO without setting cbSize. Win32 structures like this expect the caller to set cbSize to the structure's size before the call. So I'll set cbSize to Marshal.SizeOf of the struct in both places. In the full-screen check I'll replace the zero comparison with a comparison against that same size, so the condition stays meaningful and doesn't silently pin a wrong value. The comment gets rewritten to say this. The GetWindowRect P/Invoke takes a ref System.Drawing.Rectangle. That is X/Y/Width/Height, while the native RECT is left/top/right/bottom, so I'll switch the parameter to the RECT type.

Things to verify: that RECT is defined in the project with sequential layout, and that any caller of GetWindowRect compiles with the new parameter type. Those callers probably need to convert right/bottom into width/height themselves. A test should confirm that a borderless window covering the primary monitor is detected as full screen, and that an ordinary bordered window is not. It should also check that GetWindowRectangle returns non-empty bounds for a visible window.